The code that collects name-server host addresses for forest recovery no longer matches the current schema contracts. It still uses the old recovery-method names (attach, restore, migrate, synchronize) and an unqualified settings key, so it does not build. It should use the schema's method names while keeping the same selection rules.

Today the filter always keeps controllers whose method is attach. For restore, migrate and synchronize it keeps a controller only when `Settings.Get<bool>` returns true for the `installDnsServer` key, with false as the default when the key is absent. It then maps each kept item through `GetTargetHostAddress` and drops nulls. The enum members it names are no longer in `controllerRecoveryMethod`, and the other files are being moved to the schema names too, such as removeDC, none and restoreFromBackup. I map attach to restoreToCleanOS, restore to restoreFromBackup, migrate to promoteADFromBackup and synchronize to promoteAD, and leave the filter's structure as it is.

For the settings key I write `nameof(installADFRDCSettings.installDnsServer)`. Qualifying it by the settings type ties it to a real property, and `nameof` still yields the string "installDnsServer", so the lookup key does not change. The comment above the filter still says "attached" and the like, which probably needs a look. A test should check three things. A restoreToCleanOS item is always included. The other three methods are included only when installDnsServer is true and are left out when the key is missing. Items with a null host address are dropped.